Two things in the built level scene are off. The shoot boundary sits at the same depth as the rest of the field rather than clearly in front of it. Enemies that reach the barricade also deal too little damage, so a player who ignores them takes far too long to lose. Put the boundary in front, and make barricade damage high enough that losing happens in reasonable time, rising with enemy kind.

The level builder places "ShootBoundary" using the x and y passed to Obj, with no explicit depth. Unlike "Background", which is explicitly pushed back to z 10, it probably ends up at z 0 alongside enemies and other colliders. I want it to sit clearly in front, so I set its position to (100, 240, -1), keeping the same x and y. Setting the depth on the returned Box transform, as the background already does, is simpler than adding a z parameter to Obj. Whatever reads the mouse against this region still needs a look, so I can confirm it picks up the boundary rather than something behind it.

Enemy damage is now 10 + 2 * kind. I change it to 20 + 5 * kind, so it grows faster per kind. The test helpers now include Lose, which leaves an enemy touching the barricade and then waits 15 seconds. A test should pin down that even the weakest kind kills the player within that wait, and that the usual lose output appears exactly once.